When a new project is started, the save-name box is pre-filled with today's short date. The save name becomes a file name, so under a culture whose date format uses '/' the default cannot be saved as given. The default should be a valid file name while still showing the date.

Right now the form's init code selects the first standard, which fills cmbCircsKind, and then writes defaults: txtWorkCode and txtEditDate both get DateTime.Now.ToShortDateString(). txtWorkCode is the save name and ends up as a file name. ToShortDateString follows the current culture, and common formats separate the parts with '/'. A '/' is a path separator, so the name turns into folders or fails when saving. I will keep the date as the default and swap '/' for '-' in txtWorkCode only. txtEditDate is a displayed date and not a path, so it stays as it is.

I could build the name with a fixed format string such as yyyy-MM-dd. That would change how the date reads, though, and a Replace keeps the user's own date order. Other invalid characters, such as ':', are not part of a short date, so '/' is the only one to handle. A test should set a culture whose short date uses '/', then check that the default work code contains no '/' and no other character from Path.GetInvalidFileNameChars.